The pipe tools and data export code still imports namespaces from assemblies it no longer uses, such as MELVATIAWindows, MELVATIAMapLoad, ControlLibrary and several ZenroZo modules. These stale references pull in unwanted dependencies and make the project hard to build and test. Only the imports the code actually needs should remain.

This file imports MELVATIAWindows with its DQTopWindows and ToolWindows sub-namespaces, MELVATIAMapLoad, ControlLibrary, and ZenroZo.Info, Action, QueryStatistics, SymbolMng and CheckCheck. I believe the file's code no longer uses any type from them, so each import is probably just left over. As long as they stay, the project has to reference those assemblies, and a test project that builds this part has to reference them too. Dropping a directive changes no behaviour. The compiler will catch it if a type still resolves through one of them. I keep ESRI, DevExpress, Elredex utility, ZenroZo.Utility, ZenroZo.FrameWork, ComStructEnumLib and WinForms.

The sibling DataExp files get the same cleanup. Where one of them used a removed namespace for a real member, that member needs a local home, for example a map-control field in the class. The remaining references I still need to check. A test should confirm that the commands and tools build and run, each created and OnCreate'd with the map control as hook, without the dropped assemblies.